The equipment view script carries a lot of redundant code. It reaches back to the GameObject it already holds, it casts values that are already the right type, and it writes boolean ternaries that only restate a condition. This noise makes the selection, repair, preview and sub-tab logic harder to read and review, and it draws IDE and analyzer warnings. I want this script tidied so each expression says what it means directly. Nothing visible may change: the same marks hide, the same buttons enable, the same previews appear and the same icons show as owned.

When an item is selected, the view first hides a group of ability marks: abilityPowerMark, abilityreloadSpeedMark, abilitySubWindMark, abilityZoomInMark, abilityWinBonusMark and abilityLoseBonusMark. It does this through `.gameObject.SetActive(false)`. abilityBG next to them calls `SetActive` directly, and SetActive is a GameObject member, so these fields are GameObjects. On a GameObject, `.gameObject` just returns itself, so calling `SetActive` directly does exactly the same thing. The bullet preview has the same kind of detour. It finds "BulletResourcePoint", goes to `.gameObject.transform`, and then finds "windArrow". `Transform.Find` already returns the Transform, so chaining the second `Find` onto it reaches the same child.

The two places that build a model preview load a prefab with `as GameObject`. They then call `Instantiate(nowModelInView, parent) as GameObject`. Because the argument is typed GameObject, the generic overload with a parent Transform is picked and already returns GameObject, so the trailing cast does nothing. Dropping it keeps the same overload, the same parenting, and the same resets of local rotation, position and scale that follow.

The boolean ternaries are the part most likely to hide a slip, so I read each comparison exactly. The rule `isAutoRepair == false ? true : false` is simply `!isAutoRepair`, which keeps manual repair off while auto-repair is on, as the comment says. The rifle owned flag `riffleDurability[key] == -1 ? false : true` becomes `riffleDurability[key] != -1`: a durability of -1 still means not owned and any other value means owned. The bullet flag `bulletCount[key] > 0 ? true : false` becomes `bulletCount[key] > 0`, and a count of exactly zero still reads as not owned. Both the non-package and the package loops get the identical rewrite, so the ordering of sub-tab icons is unchanged.

I'd rather not go further, for example by merging the duplicated rifle and bullet loops or folding the mark-hiding into a helper. That would change structure rather than only expression, and it would make this cleanup harder to verify line by line. The goal is that every edit can be checked as a pure equivalence. The same kind of sweep fits neighbouring scripts too. There I can drop a duplicate `string.Empty` check beside `""`, an unused local prefs read, a null assignment immediately overwritten, and fully qualified names that a using directive already covers.

Edge cases mostly concern nulls. If "BulletResourcePoint" is missing, the old chain throws at `.gameObject` and the new one throws at the following `Find`, so the failure stays the same. If a prefab fails to load, `Instantiate` gets null in both forms. Dictionary lookups into `riffleDurability` and `bulletCount` are untouched, so any missing key behaves as before.

There is no new behaviour to pin, so a check should confirm that nothing moved. It should select items of each type and see that all six marks and the background start hidden. It should toggle auto-repair and see that the repair button enables only when auto-repair is off. It should check that rifles with durability -1 and bullets with a count of 0 show as unowned while the others show as owned. Finally, it should open a bullet preview and see that the model sits under its parent point with its wind arrow hidden.